The sport type enum no longer has a NONE member; its zero (default) value is probably now Soccer. BarActivityAddResponse still uses SportTypeProtoEnum.NONE as the field default and as the "not set" value in hashing, writing, sizing and merging. Those references probably no longer build. Even if they did, they would disagree with what a protobuf reader assumes when field 14 is missing. The message should treat the enum's actual default as unset everywhere. Its comments should also name that value, so encoding stays consistent with the other generated messages that carry a sport type.

Right now BarActivityAddResponse initialises sportType_ to SportTypeProtoEnum.NONE. It uses NONE as the sentinel in four places. GetHashCode mixes in SportType only when it differs from NONE. WriteTo emits tag 112 (field 14 as a varint) only then. CalculateSize adds one tag byte plus ComputeEnumSize only then. MergeFrom copies other.SportType only then. The comments on the string fields, on sportType_ and in MergeFrom also describe NONE as the value that means "not set".

The enum's default member has probably changed. The other messages with a sport type field are being moved from None or Unknown to Soccer in the same way. The play type enum's default is also moving from Cn to Running. That suggests the enum definitions were reshaped, with Soccer now in the zero slot. In proto3, the default an absent field decodes to is always the zero member. The "skip when default" checks therefore have to compare against whatever sits at zero, and here that is probably Soccer. If this file kept NONE, there are two outcomes. If the member is gone, it fails to build. If the name survives with a non-zero value, the message writes Soccer explicitly, treats a missing field as Soccer while initialising to something else, and hashes inconsistently with how it parses.

I could instead cast 0 to the enum, or use default(SportTypeProtoEnum), so the name doesn't matter. But every other generated message here names the member explicitly. Staying uniform with them keeps the files comparable. So I replace NONE with Soccer in the initialiser and in the hash, write, size and merge conditions. I also update the comments: the one on the string fields, the one on sportType_ about a reader treating a missing field 14 as the default, and the two in MergeFrom.

There is a behavioural consequence to state plainly. Soccer now becomes indistinguishable from "unset". A sender with a genuine Soccer activity writes nothing for field 14, and a merge from a Soccer source cannot overwrite an existing non-Soccer value. That is normal proto3 semantics for the zero member, and the comments should say it rather than hide it. Values with no named member still go out as their int value. A negative one is sign-extended and costs ten bytes in ComputeEnumSize. That logic is untouched.

I still need to check the rest of the codebase. The parser branch for tag 112 probably just casts the read int and needs no change. Any hand-written code or tests that reference SportTypeProtoEnum.NONE, None or Unknown will need the same treatment. So will logic that used NONE to mean "no sport chosen", because that meaning has now collapsed into Soccer and may need a look from whoever owns it. I also want to confirm that Soccer really is numbered zero in the enum definition. If it is not, these defaults would be wrong and would need revisiting.

A test should pin down several things. A fresh BarActivityAddResponse has SportType equal to Soccer and serialises with no field 14 bytes. CalculateSize matches the written length both for Soccer and for a non-Soccer value, and the non-Soccer case starts with tag 112. Parsing bytes without field 14 yields Soccer. MergeFrom with a Soccer source leaves a previously set non-Soccer value alone, while a non-Soccer source overwrites. Two messages that differ only in SportType being Soccer versus default compare and hash equal.